The view models and managers contain many casts that do nothing because the value already has the target type. They clutter the code, trigger redundant-cast warnings, and hide the casts that matter. Remove them so the code reads cleanly and behaves exactly as before.

When the home-insurance request is built, MetrosConstruidos gets the value of InputParameter.DatosSeguroHogar.MetrosConstruidos.Value cast to int. That value is probably already an int, or at least implicitly convertible to the property's type, so the cast has no effect. The same pattern shows up elsewhere. Examples are a (decimal) on a decimal accumulator, a (string) on an interpolated string, (DateTime) and (FormaPagoSeguroHogar) on values that already have those types, and the TipoTaller enum cast. I will do one sweep across files and not fix them piecemeal.

The danger is dropping a cast that actually converts something. A narrowing cast, such as double to int, truncates, and removing it would either break the build or change the value. So I keep a cast only where the source type differs. For the `as` cast on ConsultaDocumentoCondicionesFirma, I still need to confirm that the method's return type is ConsultaDetalleFirmaDocumentoResponse, because otherwise the assignment no longer compiles. The checks are that the solution builds and existing tests pass, and that a test shows MetrosConstruidos in the request still equals the value that was entered.